The hold-to-repeat test for the food value upgrade button reaches into the scene itself. It finds MainGamePanel, digs out the ButtonClickStay component and fires pointer down and up events by hand around EngineHost.RunSeconds. Tests should instead drive a press-and-hold the way a player would, through the same text command interface they already use for clicks and waits. That keeps the test independent of the component's internals.

Today the SkillUpgradeTests helper HoldButton calls FindObjectOfType on MainGamePanel and then transform.Find on a full path under m_ScrollView/Content. The test calls OnPointerDown and OnPointerUp with fresh PointerEventData objects and advances time with EngineHost.RunSeconds. Two things follow. The test skips the input path a real player goes through, so it could pass even when the button can't actually be held. It is also tied to the scroll-view hierarchy. Everything else in the test already goes through game.Run, like "key G" and "wait 2". The other test files are moving the same way, for example typing into the feedback InputField and reading knife models from the screen text. So I'll express a hold as a command that takes a button path and a duration in seconds, like "hold m_FoodValueBtn/m_Button 1.25", and press and release through the host's normal input.

With that, the HoldButton helper and the EventSystems import can go. The command host needs to learn "hold", which is probably a change in another file. The test should pin down three things. The first hold returns an empty result, which means the button was found and pressed. A 1.25 s hold buys three levels (at once, after 0.7 s, and after 0.45 s more) and lands on level 4. A new 0.6 s hold buys only one level, because the repeat rate resets after release.